When a player logs out of Facebook in Settings and then logs in again, the handling for the end of that login runs more than once. Each request's end-of-request callbacks should run exactly once, for that request only, so listeners of the login-ended event see one ending.

Today `ProcessBackendResponse` calls `onSuccess` or goes through `HandleErrorCallback` with `onFail`, then calls `RunCallback(result)`. `RunCallback` reads whatever `requestCallbacks` holds at that moment and never clears it. If `onSuccess` or `onFail` starts the next request, that request has already put its own callbacks in `requestCallbacks`. The finishing request then runs the new request's callback early, and it probably runs again when the new request really ends. Stale callbacks can also run a second time. That matches the logout-then-login flow firing `FacebookLoginEvent` more than once.

My fix keeps the existing `RunCallback` call instead of threading callbacks through every caller. I snapshot `requestCallbacks` before calling the handlers, and I run it only if the field still holds the same array afterwards. If the field changed, the new request owns it and runs it when it ends. `RunCallback` also clears the field before invoking anything. That way a callback that itself starts a request is not wiped out afterwards. A null array and an out-of-range index still do nothing.

I still need to check where `requestCallbacks` is assigned, to be sure each request sets a fresh array. The test logs in, logs out, subscribes a counter to `FacebookLoginEvent`, logs in again and lets the engine run. It should assert that the count is exactly one.